The total equipment weight under-reports the vapour-handling section because the weight of the vapour-handling coolers is left out of the sum. Every other vapour-handling item is counted, so totals and anything derived from them come out low whenever coolers are present. The coolers' weight should be included like the rest.

The long summation in this component adds up the per-item weights in tonnes, section by section: LNG pumping, liquids storage and export, vapour handling, vapourisation and so on. In the vapour-handling group it adds turbine drivers, electric drivers, scrubbers, recondensers and vapour return blowers, but not VapourHandlingCoolersWt_Te. That property is probably defined elsewhere in the class alongside its siblings, which is why the omission went unnoticed. Any case with a non-zero cooler weight gets a total that is low by exactly that amount.

The fix is to add VapourHandlingCoolersWt_Te to the vapour-handling group. I am putting it after scrubbers, which is roughly the process order, and order does not affect the sum anyway. I should still check whether there is a separate vapour-handling subtotal, a report listing, or a cost roll-up that repeats the same term list and has the same gap. A test should set a known cooler weight with the other items fixed and assert that the total rises by exactly that value. It should also confirm that a zero cooler weight leaves the total unchanged.